The car-animation code stores its horizontal finish point, 370, in a variable named `timeToEnd`. That name suggests a duration, not an X coordinate, so readers misread the stop condition. Rename it so it is clearly a position. Behaviour must stay exactly as it is.

Right now `timeToEnd` is set to 370 and used twice against `game.carPosition.X`. First, the car keeps moving while X is below it. Second, once X is strictly above it, `entered` is cleared. The value is compared only with a position, never with a frame count or a timer. The "time" in the name is just misleading, especially next to the comment about the step growing every third frame, which does concern time. Calling it `endPositionX` fits how it is used and matches the pattern of `yPos` just above it.

This is a rename only. The value 370, the strict '<' and '>' comparisons, and the existing comment about X jumping past 370 all stay the same, so the overshoot behaviour does not change. Both uses are inside this block, but I should still search for any other `timeToEnd` before finishing. A test could simply confirm that the car still stops and `entered` still resets once X passes 370.